The tracing viewer is hard to read because its identifiers say nothing about what they hold. The transparent cover sprite, whose polygon collider decides where tracing is allowed, sits in a field named `mygameobject`. The loop variable used everywhere to walk the stroke list is called `motha`. Anyone maintaining the touch handling has to reverse-engineer these names before they can follow the stroke logic. Please give them names that describe their roles, in line with how the sibling interactive tracing viewer is being cleaned up. Tracing behaviour must not change at all.

Right now the viewer builds a sprite object in `showTapa` and stores it in `mygameobject`. The sprite is named "MySprite", made fully transparent, placed at (-171, 0), and given a `PolygonCollider2D` generated from the sprite's outline. Every touch phase in the handler first checks that this object exists. It then tests `OverlapPoint` on its collider before doing anything with strokes. Inside each phase, a `foreach` over `listaTrazos` binds each `TrazoObjectScript` to `motha` and calls `checkInitPoint`, `checkEndPoint`, `moveInitPoint`, `elimiaEsteTrazo`, `getIdentifier` and the `painting` flag on it.

Nothing is broken functionally. The problem is readability. The field is really the "tapa", the cover, and the comments already call it "the cover collider". The loop variable name is unclear and says nothing about what it holds. I'll rename the field to `tapa`, matching the existing `showTapa` method. I'll rename the loop variable to `objTrazo`, which the interactive viewer already uses for the same loop over `listaTrazos`. Then the two sibling scripts read the same way. That script's field is also becoming `tapa` in this same pass, so a reader moving between them sees one vocabulary.

I'm deliberately not touching the `"MySprite"` string passed to the GameObject constructor. That is a runtime name in the scene hierarchy, not an identifier. Something could look it up with `GameObject.Find`, so changing it belongs in a separate, checked change. I also leave the field private and keep its declaration where it is. The `trazoId == -1` convention, the "last match wins" behaviour, and all the comments about timing stay exactly as they are. This pass is purely about names. I could also tidy `elimiaEsteTrazo` while I'm here, but that method lives on `TrazoObjectScript` and has other callers that would need a look, so I leave it alone.

For edge cases, the rename has to be total within the file. The null guard at the top of the handler must become `tapa == null`. Each of the three collider lookups, in Began, Moved and Ended, must switch over. So must every `foreach` that declares the loop variable. There are five of them: two in Began, two in Moved (the end check and the exit handling), and one in Ended. In each loop, every use of the old variable has to change too, including in nested branches such as the lift-inside-area `moveInitPoint` path. Any reference I miss is a compile error, so the compiler catches omissions here. The one exception is a clash with an existing local named `tapa` or `objTrazo`, which I should check for; I don't expect one.

The other scripts get the same kind of cleanup alongside this one, independently. In `TrazoObjectScript` the `init` parameter `idenfier` becomes `identifier`. In `TrazoController` `initialite` becomes `initialized`. In `TrazoScript` `previerFromCell` becomes `previewFromCell`, and its draggable loop variables are renamed. In `Sticker` the HD suffix local gets a descriptive name. None of these touch this file's public surface. The public fields `painter`, `ultimoPunto` and the rest keep their names, so serialized Inspector references in scenes are unaffected. That matters, because renaming a public field would silently drop its assignment.

There's no behaviour to pin beyond what exists. A regression check should confirm three things. Touches before the cover loads are ignored, and after it loads a touch beginning outside the cover starts no stroke. Starting on a stroke's start point enables drawing. Reaching the end point removes that stroke and plays the success sound. A touch that leaves the cover mid-stroke, or a lift inside the cover without reaching the end, should move the start point and show the `ultimoPunto` marker just as before.